In the friend-invite-by-code test, the invited device comes home from the inviter's island and the tutorial's clerk speaks again. Nothing in the script answers her, so the tap on the presents box probably never lands. The test should get past her and still check that both devices receive the invite's rubies.

Right now AFriendInvitedByCodeVisitsTheInviter plays a script on the invited device. It runs the first play and the start of the tutorial. It enters a wrong code, then the right one, and goes to the inviter's island through LINE matching. Then it taps Home, waits, taps Close, waits 2, and goes straight to Presents. Once the device is home, the tutorial's clerk has a line in front, so the Presents tap probably goes to her rather than to the box, and the ruby checks later in the test would fail.

The smallest fix is to answer the clerk in the script. I'll add a tap at 480 320, the middle of the screen, and a one-second wait before Presents. I'm not reusing Close, because her line is a speech bubble, not a window with a close button. I'll also update the comment above the test so it says the clerk speaks again at home.

One risk needs a look: if she has more than one line, a single tap won't be enough. The assertions stay as they are. They still cover the wrong-code DialogNetworkError, the DialogErrorMessage, DialogLineMatchingMenu, and the rubies that the invited device and the inviter each receive.